Two test classes each carry their own identical copy of a helper that holds the app's database through a second connection, so that database work waits as it would on a slow device. Having duplicates means a fix or a change to how the lock is taken has to be made twice, and the copies can drift apart. I want a single shared version that both test classes use.

Right now the favourites tests and the product-page tests each define a private static DatabaseHeld. It uses reflection to read the private _connection field off RensanixSingleton.Instance.RensanixRepo and takes its synchronous connection. It sets BusyTimeout to 30 seconds on that connection, then opens a second SQLiteConnection on the same DatabasePath, runs BEGIN EXCLUSIVE on it, and returns that connection as the IDisposable. Disposing it releases the lock. Both test classes need the SQLite using only for this one helper, and the product-page class needs the System.Reflection using only for it.

AppHost already holds shared, static test setup and extension helpers, so I'll move the method there unchanged as a public static member and call AppHost.DatabaseHeld() in the two using blocks. Each test file then loses its local copy and the SQLite using, and the product-page file also loses the System.Reflection using. AppHost gains both usings. I'm not changing behaviour, so the existing assertions inside those using blocks stay as they are. Because it still reaches into a private field, the helper remains fragile if RensanixRepository renames _connection, and it is now fragile in one place rather than two.